Retrieving a ReleaseStorageQuota record goes through a converter that reads the UserID column, but the query never selects UserID. Loading the record then depends on how the data reader treats a missing column. The lookup should reliably return the record with its UserID populated.

The method creates a DB instance and calls Retrieve with a SELECT TOP 1 that lists ReleaserStorageQuotaID, QuotaAllowed and Enable from ReleaseStorageQuota. It passes Converter, which reads reader["UserID"]. Because that column is not in the result set, the call probably throws, or at best leaves UserID unset, depending on how the reader handles a name it doesn't have. The simplest fix is to select the column the converter expects, so I'm adding UserID to the column list. The other option would be to make Converter tolerate a missing column, but Converter is probably shared by other queries that do select UserID, and a lenient converter would quietly hide the gap.

TOP 1 without an ORDER BY still returns no defined row. This change leaves that alone, and the comment keeps saying so. A test should run this retrieval against a table with at least one row. It should confirm that the call doesn't fail on the missing column and that the returned object carries the UserID stored for that row.